Payroll objects that own large child collections, such as a bulletin with its rubriques, variables, cumuls, compteurs and tranches, have no direct way to clear one of those collections in a single operation. Callers who need to wipe and recompute a bulletin's details, or reset DADSU, CICE, risque or rubrique children, should be able to drop a whole related collection at once, without handling children one by one.

BulletinObject derives from PaieObject and already exposes calculation entry points like CalculeCumul, but it has no method that clears a related collection as a whole. The same holds for DADSUObject, DADSUGroupeObject, CICEObject, CICESalarieObject, RisqueObject and RubriqueObject. The base class offers BulkDeleteRelatedInstances, which takes a relation property from the model. So the simplest fix is a thin public DeleteAllX method per collection. Each one passes the matching property, for example Model.BulletinRubriquesProperty or Model.VersionsProperty. That keeps the bulk logic in one place, gives callers a discoverable name, and avoids exposing the relation properties directly. Enumerating and deleting each child would likely be slower for bulletins with many lines.

I still need to check how BulkDeleteRelatedInstances deals with an empty collection, with children that are already loaded in memory, and with nested dependents. For example, deleting DADSU groupes while their DADSURubriques still exist. Tests should confirm that each DeleteAllX method leaves only its own collection empty after a save/reload, and that other collections on the same object stay untouched.